Several DAL test classes each carry their own private copy of the same small helpers: one counts rows in a table for a where-clause, another counts the distinct employees an applied report query keeps. The copies drift and clutter each test class. I want one shared way to do these checks that every test class uses. I also want the visitor pass report test to check the actual contact image URL rather than only that one exists. And I want this class trimmed of its criteria-filter tests so it covers the delete and report behaviour plainly.

Right now the visitor pass test class defines a private static Count(Table, Where) that builds "select count(*) from " plus the table plus " where " plus the clause, runs it through Db.Scalar and returns the result as an object. The delete test compares that object against 0L and 1L. The overtime tests carry the identical helper. Two daily attendance classes each carry a private Employees(Sql) that wraps a query in "select count(distinct employeeid) from (...) r" and casts the scalar to long. These are the same few lines pasted into each class.

The cause is simply that the shared Db test helper offers only Scalar, so each class grew its own wrappers. The cleanest fix is to give Db a Count and an Employees next to Scalar and have every class call Db.Count and Db.Employees. A shared base class for the tests is another option, but the classes already reach for Db directly, so putting the helpers there changes the fewest call sites and keeps them static. Db.Count has to keep returning something that Assert.Equal(0L, ...) accepts. The old helper handed back the boxed scalar, so I keep the same shape, or a long, so that none of the expected values change.

In this class the only call sites are the three checks in DeleteVisitorPassRemovesThePassAndItsPunches. The punches and the pass for 40601 must be gone, and pass 40603 must still be there. The call sites stay the same apart from the prefix. The overtime and attendance classes change the same way. Any other test class with its own copy of Count or Employees probably needs the same treatment. I still need to search the project to be sure no private copy is left.

The visitor pass report test asserts only that ContactImageViewUrl is not null. That passes even if the path is built from the wrong ids. I am tightening it to EndsWith "/2100000000/40601/headerimage1.png". That ties the URL to pass 40601 and the header image file name. The leading segment is probably the client. I use EndsWith rather than Equal so the test does not depend on whatever base address the URL carries.

I am also dropping VisitorPassAnalysisCriteriaPickPassesByPeriodEmployeeAndStatus and RefreshmentDetailsCriteriaFilterOnPassNumberAndPassType from this class. The overtime and attendance classes lose their matching criteria-focused tests or assertions too. What remains here includes the delete test, the report-detail test with its NumberOfRecords count, and the refreshment detail report with its single expected row. Before removing them I should check whether those criteria paths are still exercised somewhere else. If they are not, the status, pass-number and pass-type filters lose their coverage, and that gap should be recorded.

For verification, the remaining tests in this class should pass unchanged once the helpers move. The counts after DeleteVisitorPass stay at 0, 0 and 1. The report row still yields VP-40601 with its times, duration and status. The new URL check has to hold against the seeded pass 40601. If Db.Count returns a different numeric type than the scalar did, the 0L comparisons would fail. That is the main thing to watch when the helper lands.